The 印字位置調整 (print position adjustment) button in the printer settings only opens a plain print preview of the test document. Users can't enter left/right or up/down offsets in millimetres and save them to the printer, so misaligned printing can't be corrected from here.

Today buttonAdjust_Click takes the PrintDocument from OnGetTestDocument and shows it in a stock PrintPreviewDialog. Nothing comes back from that dialog, so no offset is ever stored and the settings are never marked as changed. What I need is a dialog that shows the test document next to mm offset inputs and writes the values to the printer when the user presses OK. I'll use HandPrinterAdjustOldDialog, passing it _printer, MessageMan, the document, and the document name as its caption. It needs a HandDocument, so I cast the test document and bail out if the cast fails or if _printer is null.

If the user cancels, I return without touching anything. On OK, I set PageSettings.PrintMode to _printMode so the page-settings page shows the saved values, and I set _isChange so the change gets persisted. I still need to check that the dialog writes into the same _printMode object the form holds. Tests should pin down three things: cancel leaves _isChange alone, OK sets it, and a test document that isn't a HandDocument does nothing.